Two problems show up when reading robot debug logs. First, when a log file's name contains spaces, the auto-stop list on screen breaks. The screen splits each entry at spaces to find the file and the stop time, so it picks up the wrong pieces. Second, a loaded debug type lists parameters for every row it defines, even rows that never appear in the log. Those parameters have no values, and empty series clutter the graphs. Stop search should work for file names with spaces, and loaded debugs should contain only the rows that are actually in the log, each with values.

Right now `Serach_stop_operation` builds each entry as the whole file name plus " Auto stop line n T=HH:mm:ss". The caller takes the file from the first word and the time from a later word, so a name like "robot log x.txt" shifts every position. I want to keep the entry format the screen already parses rather than change the parsing side too. So in the entry I give the name by its longest part without spaces, and the caller finds the file by that word. The time then sits in a fixed word position again. The edge case is a name made only of spaces-separated short parts; picking the longest part is probably still distinctive enough to locate the file. In the stop-search test I rename the written log to one with spaces, and the existing expectations should still hold.

In `Load_debug_file`, when a debug type is first met, the code adds `DebugFileParamType` entries for every row in `Debug_rows[type]`. It then takes the row id from the second word of the text. Rows that never occur keep empty `Values`. I'll derive the row from the matched row's names instead, with `Array.IndexOf` plus one. The parameters are created lazily when a row first appears. They are inserted after all parameters with a lower row id, so the order still follows row numbers whatever order the rows arrive in. Code that indexes `Debug_parameters[0]` still gets row 1's first parameter when row 1 is present.

The log test needs a row that is not the first of its type, so I add a Navigation row 3 line. The test should check three things. The fixed summary now includes "Navigation row 3: 1". Every parameter across the standard data has non-empty values. The midnight-wrap timestamps stay as before.